The add-in no longer builds against the updated shared PRILATO.Common library. The XBRL info's securities short-name property now has a corrected spelling, so this form fails to compile. It must build again and keep showing the security's short name in its field.

When this form loads an XBRL info object, it fills the report date, symbol code, symbol name and hosting broker text boxes. The symbol name comes from `xbrlInfo.ZhengQuanJianChen`, a misspelled name that the common library has now corrected to `ZhengQuanJianCheng`. The word-add-in code that writes `_XbrlInfo` from `controlInfoMenu.SymbolName` is being moved to the new name too, so the write and read paths agree. I only need to point `Tbx_SymbolName.Text` at the renamed property. Leaving a compatibility alias in the library would just keep the typo alive.

The other build break is the type name `Condition`. This file uses it unqualified, and with `PRILATO.Common.DBRepositories`, `WordAddin` and `Utils` all imported, it probably now resolves to more than one type. A file-level alias to `PRILATO.Common.Condition` settles that without rewriting every use. I should check that this is the intended type for every use of `Condition` here. A useful test sets the short name through the menu path and checks that the form shows the same value.